In the log list page, the two helpers that turn a grid sort key into SQL, GetSortjoinstr and GetSortColunm, each build their result in a local named just `str`. Reading either method, you cannot tell at a glance whether the value is a JOIN clause or an ORDER BY column. The same vague name shows up on other pages as well. I want the locals in these two methods to say what they hold, so the next person who adds a sort key can follow the code more easily. Sorting and query behaviour must not change at all.

GetSortjoinstr upper-cases and trims the sort key. For LOG_CLASS_SORT, OPERATE_TYPE_SORT and EMP_NAME it returns a LEFT JOIN fragment onto CODE_DESCR (aliases C and D) or EMPLOYEE (alias E). For any other key it returns an empty string. GetSortColunm switches on the same keys and returns the matching aliased column. Its default passes the raw value through only when IsGridSortExpression accepts it, and returns an empty string otherwise. Both methods keep the result in a local called `str`, and that name hides the one thing a reader needs to know about each method.

I'm going to rename the local in GetSortjoinstr to joinClause and the one in GetSortColunm to sortColumn. The name joinClause matches what the same kind of helper is getting on the other pages. I'm leaving the method names alone, even though they are misspelled, because callers elsewhere in the page depend on them. A rename there would grow into a wider change than this cleanup needs. I'm also not folding the two switches into a single lookup table. The point here is readability, and restructuring would make it harder to confirm that behaviour stays identical.

Nothing changes except the identifier, so the case labels, SQL text, aliases, the IsGridSortExpression fallback and the empty-string defaults all stay exactly as they are. That includes the odd `case"EMP_NAME"` spacing and the empty default branch. Each alias still has to match between the two methods, or the ORDER BY will reference a table that was never joined. I'll check that C, D and E still line up after the edit. A test for this would call each known key and one unknown key on both helpers and confirm the returned strings are unchanged. The simplest check is to build the page and click through sorting on the log class, operate type and employee name columns.